A world city whose DST setting is Auto never shows summer time. During its summer it still displays its standard offset, and the DST icon does not appear, because Auto is treated the same as an explicit Off. Auto should follow the city's real summer-time rule the way Hide already does, while Off should still force the standard offset.

The offset computation sets dst to false, and only the Hide setting consults a source. It uses the library rule when DstWatchStateValuesCreator.IsEnableDstRule reports one for the city, otherwise the Android time-zone database, and with neither DST stays off. Every other setting goes to the else branch, which sets dst to dstSetting == On. So Auto lands there and always turns DST off, which is the bug. The fix is to let Auto share the Hide branch, since it means the same thing: follow the rule when one exists. I considered adding a separate Auto case, but that would duplicate the rule-then-database fallback. The else branch's comment also needs to say only that On forces it on and Off forces it off.

A test should pick a city that is in summer time on the day it runs. Sydney and London have opposite summers, so checking whether Sydney is in DST now picks one of them. Choose that city and check that the screen shows the summer offset and the cmn_icon_dst image before tapping Auto. Then tap Off and check that the standard offset shows and the icon is gone.